The weapon, trap, turret, zone and cat-box scripts each compare a character's team against a different "no team" value. These include `Team.NONE`, `Team.None`, `CharacterTeam.CharacterTeamEnum.DEFAULT`, `CharacterTeam.TeamAlignment.FFA` and `CharacterTeamType.None`. They should all agree on one team type and one "no team" value, so the code builds and free-for-all and ally logic behave the same everywhere.

In this weapon's explosion handling, the ally check reads `ownerTeam.Team != Team.NONE && ownerTeam.Team == otherTeam.Team`, and the enemy branch reads `ownerTeam.Team == Team.NONE || ownerTeam.Team != otherTeam.Team`. The turret check also compares against `Team.NONE`, but it additionally lets the owner's own turret through via `ownerTeam == ot`. The melee weapon spells the same sentinel differently, and the trap, turret-attack and cat-box code use other enum names again. Since `CharacterTeam.Team` can only have one type, most of these comparisons probably do not compile against it. The fix is to point every comparison at `CharacterTeamType.NONE`. I could keep alias enums instead, but that leaves two sources of truth for "no team". So I only swap the identifier and leave the boolean structure alone.

The meaning has to stay exactly the same. With NONE, everyone is an enemy. On a real team, teammates are healed or skipped, and the owner's own turret stays reachable for repair. Other scripts need the same rename, and the enum's declaration still needs a check to confirm the member is spelled `NONE`. A test should cover a NONE owner hitting another NONE character (damaged), a same-team hit (healed, not damaged), and the owner hitting its own turret with `fixTurretPower` set.